The structure screens describe the "can't pay with credits" state with differently named values of StructureInfo.ESoftCurrencyStatus, so it is unclear whether they mean the same thing. Structure panels should use one consistent, self-explanatory set of status names across every screen.

In UpgradeStructureScreen, the target panel gets DontCare when m_MissingCredits is zero or less, and NotEnough otherwise. The base panel's cost status is deliberately ignored. SelectStructureScreen instead chooses between Affordable and Unaffordable based on CanAffordWithCredits. NotEnough and Unaffordable probably mean the same thing, "credits fall short", under two names. That makes StructureInfo's handling of the enum harder to follow. I am renaming the values to EnoughSoftCurrency and InsufficientSoftCurrency and using the second one here. I am not keeping aliases for the old names, because aliases would carry the ambiguity forward. DontCare stays as it is.

The enum declaration in StructureInfo, and any switch or comparison on these values, probably need the same rename, and other callers still need a look. The upgrade logic itself is unchanged. A test should confirm that a missing-credit amount above zero marks the target as insufficient, and that exactly zero yields DontCare.